The flight search screen lets a traveller keep "2x one-ways" as the ticket option even when the departure or arrival airport is regional or international. Two one-way tickets are only meant for trips between local airports, so these searches go out ticketed the wrong way. Once both airports are chosen and either one is not local, the search should switch itself to "1x return". Separately, the shared enums this screen uses (ticket types, flight connection types, variation types, picker item types) have been renamed across the app, and the flight search view model has to follow.

The view model sets up two ticket options, "2x one-ways" and "1x return", and three connection options: Direct, 1 Stop and 2+ Stops. Nothing ties the ticket option to the airports. When the main search resets, it sets the ticket option back to two one-ways. A new multi-city leg starts on one return. After that, whatever the user picks stays, no matter where the airports are. Each chosen location already has a `Locality`, so the rule can be decided from data the context already holds.

The rule itself is a small private helper. It reads `Context.StartingDestination` and `Context.EndingDestination`. If either one is still null, it returns without doing anything, because we can't judge a route we don't have yet. If either airport's `Locality` is anything other than `Locality.Local`, it sets `Context.TicketOption` to the return entry. When both are local, it leaves the current choice alone. It doesn't switch back to one-ways, because the user may have picked return on purpose.

For the value it assigns, I take the existing entry from `TicketOptions` and match it on `TicketType.Return`. The reset code builds a new `TicketOptionType` with only `Type` set, and I could copy that, but I don't think it fits here. A bare object has no `Text`, and it isn't the same instance the picker is bound to. For a forced change the user will see, the selected item should be the real list entry, so the label and the selection look right. This depends on `TicketOptions` exposing the same collection as `_ticketOptions`, which is probably true but worth confirming. If the return entry were ever missing, `FirstOrDefault` would give null and clear the option. I also still need to check where the helper gets called. It should run whenever either destination changes, and probably after the airport picker returns. A method with no caller changes nothing.

The rest of the work is keeping this file in step with the enum renames made elsewhere:
- `TicketType.Two_OneWays` becomes `OneWay`, and `One_Return` becomes `Return`.
- `FlightConnectionType.One_Stop` becomes `SingleStopOnly`, and `Two_or_more_stops` becomes `MultipleStops`.
- The multi-city toggle check compares against `VariationType.Available` instead of `BooleanTrue`.
- The airport and cabin pickers use `ValuePickerItemType.Airports` and `Cabins`.

Other view models are getting the same kind of rename, for example cost centre, approver, settlement card and comment pickers, and the `InputFieldType` values. Anything else that still uses the old names will fail to compile, so the build will catch leftovers. Stored or serialized values that depend on enum names or ordinals would not show up that way, and they still need a look.

Keeping the multi-city behaviour the same matters. It should still be offered only when the remote config is present and says it's available, and it should still be added after Return and One-Way. The comment next to that check still talks about "BooleanTrue", and it should probably be updated to match the new name.

Tests should cover these cases:
- A local start with a regional or international end switches the option to the `Return` entry from `TicketOptions`. The reverse order and the case where both are non-local do the same.
- Two local airports leave a previously chosen one-way untouched.
- A null start or end changes nothing.
- The resulting value should be the same instance as the list entry, with its text "1x return".
- Resetting the main search still gives `OneWay`, and a new multi-city leg still gets `Return`.